The code-suggestion and Roslyn service code looks up its fixed strings through a string-table method whose name says nothing about what it does. The same kind of lookup is also reached through a second table under another unclear name. This makes the code hard to read and review, and it is easy to wonder whether the two behave differently. I want every one of these lookups to go through one clearly named string-table call. Helpers with similarly opaque names should get descriptive ones too. The suggestions, tooltips and workspace setup must behave exactly as they do today.

Right now every fixed string in the code-suggestion code comes from `ResourceStrings.StringTable.pXMi4g2o28(int)`. That covers the separator between the import keyword and the namespace, and the separator between the namespace and the case-fixed identifier. It covers the two pieces that wrap the extra-reference file name, and the text removed from a code action's title with `Replace`. It also covers the project name, assembly name and document name used to build the scratch project. The lookup is correct, but the name gives no hint that it simply fetches a string by key. Readers have to guess, and every line that uses it becomes harder to parse.

The need is mostly about consistency. The RoslynServices code reaches what looks like the same kind of table through `ResourceHost.StringTable.Pc8PL6KkDS`. Two unclear names for what is probably one operation invite the question of whether they differ. I want a single spelling, `ResourceStrings.StringTable.GetString`, used everywhere.

One option is to add a well-named wrapper and leave the old methods in place. I'd rather rename outright. A wrapper leaves the opaque names callable, so new code could keep using them, and we would be back to two or three spellings. Renaming forces every call site onto one name, and the compiler lists any I miss. The same reasoning covers the other unclear helpers I'm touching. `GetNestedValue` actually creates a workspace from the editor host, so it should be called `CreateWorkspace`. `TypeResolver.SiVfrTZSXu` returns namespace suggestions for an identifier, so it should be `FindNamespaceSuggestions`.

The main edge case is the integer keys. They must stay exactly as they are: 3180, 6664, 9092, 9106, 9112, 9136, 9148 and 9168 here, and the keys in the tooltip and Roslyn files. Only the method name changes. Key 6664 appears twice in the code-suggestion code, once for the suggestion text and once for `nsPrefix`, and both uses must keep matching. Otherwise the qualified-name prefix and the displayed text drift apart. Moving the Roslyn call sites from `ResourceHost.StringTable` to `ResourceStrings.StringTable` is only safe if both resolve the same keys to the same strings. I still need to check that before I switch keys such as 51910 or 18214. I won't read or interpret the table contents. I only need to confirm the lookups are equivalent.

Other places have to follow. The tooltip code calls the bare `StringTable` accessor. The Roslyn member-list and replacement helpers, including `GetLookupString`, call the `ResourceHost` one. The namespace-fix lookup calls both the `ResourceHost` table and the resolver. Callers of `GetNestedValue` need updating as well, and a full build will confirm nothing still references the old names.

For tests, I want the suggestion text pinned in four cases: an import suggestion, a qualified suggestion, a suggestion with an extra reference, and a code action whose title has the replaced fragment removed. The text should come out byte-for-byte the same as before. `nsPrefix` should be empty when importing and non-empty otherwise. The scratch project and document should keep the same names. A tooltip for a long expression should still be cut to 500 characters plus the suffix.